The composer step enums use cryptic or wrong names. Examples are CurrentStep/VoltageStep for the mode, Cc/Cv/Geis/Peis/Ocv for the step type, and CurrentA, CurrentAPerGramm, CurrentDensityA and CurrentspecificA for current value types that actually mean absolute, relative, or per-electrode-mass. The names mislead anyone reading step logic or script generation. Step modes, step types and value types should carry clear, descriptive names that match what they mean. Behaviour must stay the same.

In the constant-current step, Mode returns ComposerStepModeEnum.CurrentStep and StepType returns Cc. The value-type switch maps CurrentDensityA to the " / m1" suffix and CurrentspecificA to " / m2", while CurrentA and CurrentAPerGramm add nothing. The names hide this: the suffixes show that those two members are really relative to electrode 1 and electrode 2. So I'm renaming to Galvanostat, ConstantCurrent, Absolute, Relative, RelativeElectrode1 and RelativeElectrode2. The mapping stays exactly as it is: the same members get the same suffix, and all four still feed the branch that sets ScriptChargeDischarge to "d" when Value is negative. Nothing changes at runtime. I'm renaming instead of adding aliases so the misleading names disappear completely.

The enums are shared, so every consumer changes with this class. The GEIS step has the same switch. The voltage steps (constant voltage, PEIS, OCV) move to Potentiostat. On the voltage side the old Vs and Vvspercent both mapped to an empty ScriptChargeDischarge, and they collapse into a single Absolute member. The aggregate's defaults and step-type switches also need the new names, for example Constant becoming Absolute and Auto becoming AutoRange. Any serialized events or stored JSON that hold enum names or ordinals still need a look, because renaming or merging members could break deserialization. A test should pin down, for each current value type, the suffix and the charge/discharge flag for negative and non-negative values, along with the Mode and StepType of each step.